Import Device copies the chosen plugin into a DeviceNew folder under whatever the current directory happens to be. That is not the folder the program searches for plugins at start, so after the prompted restart the imported device may not load. The copy should go into the DeviceNew folder beside the program.

HandleMenuImportDevice builds its target as Directory.GetCurrentDirectory() plus \DeviceNew, copies the selected dll there and asks the user to restart. The code comment already admits the target is under the current directory and not the startup path. The plugin folder searched at start is the DeviceNew beside the program. When the working directory differs, for example after a file dialog changes it or the program is launched from elsewhere, the plugin lands in a folder nobody reads. I'll base the path on Application.StartupPath instead. That fixes it at the source, whereas copying to both places would leave stray folders.

The existing test asserts the dll appears under the settings folder's DeviceNew, which only held because the test set the current directory. It needs to check AppDomain.CurrentDomain.BaseDirectory\DeviceNew\SNXImported.dll, which is where the test host's startup path should point. It should also delete that file in the finally block so later tests don't find a leftover plugin beside the test binaries.